Several names in the trait tool say something other than what they hold. In the BAS jar-location lookup, the value read from the registry's "JVM Option Number 11" is called `key`, but it is a JVM option string, not a registry key. Readers have to stop and check which one is meant. I want names that say what they hold, with no change in behaviour.

Right now the method opens `basParamKey` and reads the string value "JVM Option Number 11" into a local named `key`. If the value is present, it strips `jvmOptionNumberPrefix.Length+1` characters, appends "\\lib\\" to get `jarLocation`, and returns true. Calling that string `key`, right next to an actual registry key object, invites confusion. I'm renaming it `jvmOption` and nothing else. The null check, the Substring offset, the close-before-use order and the return values all stay as they are, so there is no logic to test beyond confirming the result is unchanged. The existing comment about "-Dbas.home=C:\BAS" yielding "C:\BAS\lib\" already describes that result.

This goes with the same cleanup elsewhere. `PLUGIND_COL` becomes `PLUGINID_COL`, and every reference in the data table and query builder has to follow or the build breaks. `sortClause` becomes `filterClause`, since it is passed as the Select filter. Also `optionalDomains` → `validDomains`, `master` → `primary`, `ass` → `assembly`, plus the IntegerDomain summary comment. The constant's string value "PluginId" stays the same, so stored data and queries are unaffected.